The analysis-task flow test in CaseFlowTests is fragile. After the consult task opens its clue's evidence page, the test presses "startAnalysisButton" without checking that this page shows only one such button. Once the analysis is done, it waits only for the hub to settle before pressing "finishAnalysisButton", which may not be on screen yet. The test should confirm the page shows exactly one start button and should wait for the finish button to appear, so that it fails for real reasons and not because of timing.

Right now the test opens the hub, taps the consult task and waits for EvidenceScreen. It then calls TapClue with "startAnalysisButton" and trusts that this reaches the panel of the right clue. If more than one panel showed a start button, the tap could hit any of them, and the test would not be checking what the player actually sees. I want to assert that EngineHost.Items() holds exactly one item named startAnalysisButton before the tap. I'm using Assert.Single with a predicate so the failure message shows the count. I'm also updating the comment to say that the start button shown belongs to this clue's panel.

For collecting, TestGame.RunUntil(() => Settled(hub)) may return before the finish button is live. My guess is that the panel changes from in-progress to finished some time after the hub settles. So I'll make the wait condition also require some item named finishAnalysisButton. The tap that follows, and the completion and outro-dialogue asserts after it, stay as they are.